Permission entries whose mask the server reports as -1 (full rights) are silently dropped. They never show up in the rights grid, so accounts with full control, such as the system account, look as if they have no access. Every permission entry should be listed, including those with negative masks.

Right now the permission parsing checks whether the raw Mask attribute is the string "-1". If it is, the entry is skipped, and nothing sets its Mask or ID or adds it to permCollection. Every other mask goes through ulong.Parse. The reason for the skip is that -1 can't be parsed as unsigned. But ulong.Parse would also throw on any other negative value, and that falls into the catch. The server reports the mask as a signed 64-bit value, so what I want is to keep its bits: parse with long.Parse and cast to ulong inside unchecked. That turns -1 into all bits set, which matches "full rights" when the mask is decoded into a description. I'm rejecting the option of keeping the special case and swapping in a made-up constant, because that handles only -1.

The doc comment on Mask also has to change, since it currently says -1 rows are never stored. Tests should pin down that the -1 entry now appears. For Project Documents that means the SHAREPOINT\system row with ID 1073741823, both in the plain view and with groups expanded. The description that row's all-set mask produces probably needs a check as well.